When the victory animation starts several groups, each group's end-of-sequence handling uses whichever sequence was started last. Earlier groups then apply the wrong visibility changes and chain to the wrong follow-up. Each group's end should be handled for the sequence it actually played.

Today AIMovements calls animationsController.StopPlayCurrentAnimantion() with no arguments once curTarget reaches the last target. The controller then reads allAnimation[currentIdAnimation]. PlayVictoryAnimation can call Play for several ids, and each call overwrites currentIdAnimation. So when the first group finishes, the controller looks up the last sequence started, not the one that group ran. Its activeGroups and chaining logic act on the wrong entry.

I'll have each AIMovements remember its sequence. Play takes an idAnimation parameter and stores it in a field, and the controller passes currentIdAnimation at the moment it starts the group. The group hands that id back to StopPlayCurrentAnimantion, which sets currentIdAnimation from it before doing its lookup. The other option is a list of active ids in the controller, but that still can't tell which group finished. Passing the id lets the group that ends identify itself, and it keeps the rest of StopPlayCurrentAnimantion unchanged.

Any other callers of Play or StopPlayCurrentAnimantion need updating. A test should start two sequences, finish the first, and check that the first sequence's activeGroups are applied.